The viewer context allows only one editor per property. Once an editor exists for a property under one type, registering an editor for the same property under a different type throws "Editor already exists". Each property should hold one editor per type, and only a true duplicate (same property, same type) should be rejected.

Right now `AddEditor<T>` checks `m_imageComboEditors.ContainsKey(property)` and throws as soon as the property has any entry. It then adds a brand-new single-entry dictionary keyed by `type`. The storage is already a dictionary of `Dictionary<int, DEColumnEditor>` per property, so the shape supports several types, but the check and the insert both treat the property as the unit. I'll look up the inner dictionary with `TryGetValue` and throw only when it already contains `type`. If no inner dictionary exists, I create one and register it, then add the editor to it. Replacing the whole map isn't right, because earlier types must be kept.

The strong-type validation that runs before creating the editor should stay as it is. The existing test currently expects the plain `AddEditor(Size, filler)` to throw after a typed one. It needs to be turned around so it asserts that the plain editor is added and found through `TryGetValue`. It should also assert that repeating a type (0x4000) for `Size` still throws `ArgumentException`.